When a player picks a studio-only hair colour in Customise and confirms, the choice should not be written onto the fighter's saved outfit. The fighter should keep hair index 1. The studio choice should be handed back to Toybox, so reopening Hair from Toybox brings Customise up on that same hair.

In the studio hair flow, the player steps back one item and then picks variant 1, which the test calls Hair1's second colour. After the confirm, the fighter's Outfit.m_hairIndex should still be 1 and not the variant. Reopening Hair in Toybox should then set CustomiseLocalDirector.s_forceHairIndex to 3. So the variant is probably index 3. Variants seem to share their base's unlock, and Hair3 is unlocked by default, yet a studio preview should not persist it. The handoff needs to live outside the fighter. The static force index that Customise already reads looks like the natural carrier. Toybox sets it when Hair is pressed, and Customise clears it once it takes the value. That avoids adding a separate "studio outfit" field to the saved data.

The test should pin down several things. Confirm goes back to Toybox with m_hairIndex still 1. Toybox replays its Intro and Far beats. Pressing Hair sets the force index to 3 at once. Customise then resets the force index below zero, so the handoff is used only once and does not leak into later visits.